Stage 24 has no test for its clock puzzle, where shaking the phone turns the watch hands. The harness can now simulate a shake, so a test should confirm that the hands turn with each swing and that the puzzle counts as solved only after the third swing.

The Stage 24 tests currently cover the route to Stage25, but nothing drives the clock. Stage scenes read Input.acceleration.x in Update, and the harness's new "shake" command sets Host.Acceleration to -1, then 1, then 0, stepping one frame each time. That lets a test swing the phone without touching the stage code. I open the Clock and close its TextWindow so the stage is ready to react. Two shakes should leave WatchHeartNeedleSt24Rotation at 120 degrees on z with the "時計動きおｋ" flag still false. A third shake should set the heart needle to 60 and WatchDiaNeedleSt24Rotation to 90, and raise the flag.

I compare angles with a precision of one decimal place, because localEulerAngles comes back as floats. I read the flag through Session.GetBoolean, so the test pins the puzzle's result and not only how the needles look. Checking after the second shake guards against the flag being set early.